Each engine test class redefines the same helpers for driving the headless scene: the frame limit, real-time pacing, finding a child of a view and clicking its button. These copies drift apart. The game-login tests should use one shared set that all test classes call.

GameLoginTests keeps its own FrameLimit of 200000 and its own Paced, which sleeps one millisecond per frame until the condition holds. It also has Child, which finds a descendant transform by name including inactive ones, and Click, which fires BtnClickEvent.OnPointerClick with a PointerEventData. LoginTests, SoftUpdateTests, UiTests, GiftTests and StoreTests carry near-identical copies, and SoftUpdateTests' Click is already written differently. The shared static Scene class, brought in by a global using static, now holds all of these plus Boot, DialogText and Await. So I drop the local copies here. Find and Shown stay, and Shown keeps calling Child unqualified through the global import.

Local copies would shadow the global ones and cause no error, so I remove every copy rather than leave any. FrameLimit and Paced must keep the same value and behaviour so timing does not change. The usings for UnityEngine.EventSystems may now be unused in this file, which is worth a look. Other classes have already had the same cleanup. The existing login tests passing unchanged is the check.